Resolving MSDN links crashes on some TOC responses. The web service can return a usedLinks object whose links array is null, or a toc whose Children is null. In either case the resolver throws instead of treating the node as empty. It should skip such nodes and keep crawling.

Right now the code only checks that tocInfo.usedLinks and tocInfo.toc are non-null before looping over tocInfo.usedLinks.links and tocInfo.toc.Children. The comment there already admits that usedLinks can be present with a null links array, and that throws on enumeration. The TOC branch has the same shape, so a node whose Children is null would fail the same way. Because the crawl recurses, and every subtree costs one web service call, one such response aborts the whole run.

The smallest fix is to widen each guard so it also checks the inner collection, and to reword the comment to say the null case is skipped. The other option is to normalise the response when it comes back from helper.GetToc, which probably needs a look at that class. Keeping the checks here at the point of use is simpler. Tests should feed a usedLinks with null links and a toc with null Children, and assert that neither throws and that addLink is not called for them.